Three enemy behaviours need fixing, and the enemy tests should cover each one.

First, a zombie's first bite ignores the first-attack delay set in its data. It should wait for that delay plus its wind-up before hitting.

Second, a hunter that is standing still when its target is cleared throws an exception when its pause ends. It should simply stay where it is.

Third, a golden enemy with the default approach distance of 1 and no animator on its skin does not reliably flee when the player steps close. It should run off at its boosted speed.

Today the zombie bite in the enemy tests lands after a short fixed number of frames. The test checks full health after 3 frames and the armour-then-defence damage after 6 more. That timing ignores any first-attack delay in the zombie's data, so a designer tuning `firstAttackDelay` sees no effect. I want the test to set the prototype's `ZombieData` delay to 0.2 before spawning. After 24 frames, health and armour should still be (100, 5). Three frames later the 5 armour is gone, health is 98 and the player's speed is 4. The AI probably needs to read the delay from its data when it first gets in range, rather than using only its own wind-up. I still need to confirm where that timer is started.

For the hunter, the existing test shows it stopping and then moving on after its pause. The failure I expect is in the resume path: when the pause ends, it probably reads its target without checking for null. Making the test hit this reliably has three steps. I frame-step up to 120 frames until `EEnemyState` reads `stopped`, then call `SetTarget(null)`. I then redirect `Console.Error` for 1.5 seconds, because the engine logs exceptions instead of rethrowing them, and assert that nothing containing "Exception" was written. The redirect must be restored in a finally block. Afterwards the hunter is killed with `TakeDamage(100)` so it cannot interfere with the golden and big-enemy checks that follow.

The golden case covers two edges at once. The first is a `distanceToPlayer` of 1, where the waiting spot sits very near the player. The second is a skin with no `Animator`, where any flee trigger that depends on an animator parameter or callback would probably never fire or would throw. I set the distance on the prototype's `GoldenAI` and destroy every animator on it, including inactive ones. I spawn it at the same spot as before and give it 3 seconds. It should wait between 0.5 and 1 from the player. I then move the player 80% of the way toward it. Half a second later it should be more than 2 away, and its `NavMeshAgent` speed should be 6. That shows the boosted speed is applied in code, not left to an animation.

The fix should make fleeing and the speed boost independent of an animator, and the resume should tolerate a missing target. Changing the tests' timings alone would be wrong, because it would hide real defects. Other test files, such as the world and controls tests, change alongside this but are separate concerns.